The Lanvotra mounting-system control reads its roof data through a different accessor from the LANDANEX control. When a dialog opens, the roof type and the preset tilt may therefore come from some other element rather than the roof currently being edited. Both controls should take their data from the current roof, so that the tilt and the flat-roof handling match that roof.

In `UserGestellsystemLanvotra`, two things come from `GetElementDaten()` cast to `DatenDachzeichnung`. One is the roof data that decides the flat-roof and plan flags. The other is the existing `Gestellsystem.Neigung`: when it is above 1, it is written into `NumericUpDownNeigung` and the sub exits. The LANDANEX control is moving from `FormHauptseite.getDaten()` to `getAktuellesDach()` for the same two purposes, so the Lanvotra control should use that accessor too. Otherwise the two systems could disagree about which roof is being configured.

This is a straight swap: the casts, the `IsNot Nothing` guards, the `> 1` threshold and the early `Exit Sub` all stay the same. `getAktuellesDach()` is called several times in a row, as the old accessor was. I keep that pattern rather than caching the result in a local, to match the sibling control. I still need to confirm that `getAktuellesDach()` returns a `DatenDachzeichnung`, so the `CType` holds, and that it can return Nothing. A test should open the Lanvotra dialog for a roof whose mounting system has a tilt above 1 and check that the spinner shows that tilt. It should also check that a roof with no mounting system falls through without error.